The test base class in Ixlelin.Tests only finds the checkout folder through a private method, so its subclasses cannot reach it. The new page-level tests need that folder too, probably to load files or config from the repository. The checkout root should be available to subclasses, worked out once.

Today the Database base class has a private static Root method. It takes a [CallerFilePath] default and returns the parent of that source file's directory. The setup code calls Root() and combines the result with cSql to read the schema script. Because the method is private, a subclass such as the new PageTests cannot use it. Making the method protected is not enough. With a caller-file-path default, a call from another file would resolve against that file's directory and give the wrong folder whenever the subclass lives somewhere else.

So I will capture the path once, in a protected static readonly field named Root. It is set by a private helper, Checkout, and called only from this file, so the compiler fills in this file's path. The SQL load then uses the field. A test should check that the schema still loads and that subclasses see the same root.